The game logic no longer compiles against the current engine and the TilePhysics library. Player still pulls in Quasar namespaces that no longer exist or are unused. It also takes its collision categories from an older helper that does not match the bit layout the bullets now use. The player should build again and keep colliding with enemies, collectible blocks and every kind of danger (bullets, grenades, traps), using the same category bits as the rest of the physics. It should also get its proper mass.

Today `Player` calls its base constructor with only the owner, `Sides.Player` and `GameGlobals.PlayerSize`. The base entity keeps a `mass` field, so its constructor probably now expects a mass too. I'll pass `GameGlobals.PlayerMass`. In `InitPhysics`, the player body sets its categories from `JCUtils.PlayerCategory` and collides with enemy, block and trap categories. Bullets, though, now set their categories from `CollisionCategories.Bullets` and collide with `CollisionCategories.Enemies | CollisionCategories.Player`. If the player's bits come from a separate helper, the two sides can drift apart and hits get silently dropped.

I'd rather not keep casting `CollisionCategories` values inline everywhere. Instead I'll add a small static class of typed `Category` constants defined directly from those same bits. Bullets, grenades and traps all share the bullets bit as one "danger" category, and blocks map to the items bit. Player then uses player for itself and enemy, block and danger for what it collides with. The trap category folds into danger, so anything on the bullets bit, grenades included, now hits the player. That matches how bullets already target the player. I'll also drop the dead `using` directives for Quasar colliders, actions, projectiles, interfaces, profiles and events.

Whether `JCUtils` has other users still needs a look. A test should check that the player body's categories equal the player bit, that its collide-with mask covers enemies, items and bullets, and that an enemy bullet still registers a hit on the player.